The CDI_11_0101_8BE device model does not build. The decorator lists for the user unit factors and texts, the density and mass unit settings, and the totalizer value are written against constructor parameter names and enum member names that the attribute and enum types do not provide. The unit defaults in particular point at short members such as `kg_l` and `kg`. Make these attribute sets compile against the real framework signatures and enum types. Every record/element/subindex mapping, user level range, readability flag and default unit must stay exactly as it is now.

Each parameter in this file has a method that returns an array of decorator attributes. These include `CommunicationConfigCDIReadWriteAttribute` with its record, element and subindex, `UserLevelAttribute`, `DeviceReadableWritableAttribute`, and for the unit enumerations a `ConstantU16DefaultAttribute` plus a `DynamicEDDEnumeratedListAttribute`. Most of these calls use named arguments such as `recordID:`, `elementIndex:`, `subIndex:`, `minUserLevel:`, `remoteReadable:` and `enumListType:`. The unit defaults are written as `(ushort)Density_ENUM16.kg_l` and `(ushort)Mass_ENUM16.kg`.

The named arguments are the weak spot. A sibling file calls the same readable/writable attribute with `readability:` and `writeability:`, and this file uses `remoteReadable:` and `remoteWritable:`. At most one of those pairs can match the real constructor, and probably neither does. Any name that differs from the framework's parameter name is a compile error. The enum members have the same problem: the enum types probably keep their values in a nested list type with long descriptive names, so `kg_l` and `kg` do not resolve. The intended values are `Density_ENUM16.Density_ENUM16_List.Density_kiloGram_per_Liter` and `Mass_ENUM16.Mass_ENUM16_List.Mass_kiloGram`.

I could rename each named argument to whatever the framework actually uses. That ties this code to parameter names nobody treats as a contract, and the sibling files already disagree about them. Positional arguments depend only on order, and the other file already calls `CommunicationConfigCDIReadWriteAttribute(0,73,0)` positionally. So I will drop the names everywhere and keep the values in the order they appear today. That fixes the build without changing any meaning.

The risk with positional arguments is order and overloads. The CDI attribute has a form with a leading boolean for float transfer, used by the totalizer value as `true, 30, 22, 0x00`, next to the plain three-integer form. With the names gone, overload resolution depends only on argument count and types. I need to check that the bool-first overload really takes float transfer, record, element, subindex in that order. I also need to confirm that `0x00` still binds to the subindex parameter type without an ambiguous conversion. `UserLevelAttribute(1, 2)` and `(1, 3)` must map to minimum then maximum, and `DeviceReadableWritableAttribute(true, false)` must mean readable and not writable. That is how the names read today, but the constructors still need a look. The totalizer keeps `UserLevelAttribute(1, 3)` while the others keep `(1, 2)`. Both the density and mass settings and their local container copies need the same enum fix, or the defaults would diverge.

The build probably breaks in other places as well. Several partial container files each declare fields such as `STD_LockingState_1`, `SU_Temperature_1`, `LocalUserLevel` and `SU_UserVolumeFlowPerMinuteFactor_1`. If these files belong to the same partial class, those duplicate declarations need to go so only one remains. The dependency string lists still name these fields, so one declaration of each has to survive somewhere. One file also refers to `UserLevelAttribute` under the `DataObjects.Attributes` namespace. That probably needs to point at the EDD attributes namespace used elsewhere.

The main check is that the device model project compiles. Beyond that, a reflection-based test should build the decorator arrays for the changed parameters and assert a few things. The CDI mappings should stay at record 29 and elements 41, 56, 55, 52, 43 and 8, and at record 30 with elements 22 and 7. The float-transfer flag should be set only on the totalizer value. The user level ranges should be unchanged. The density and mass defaults should equal the numeric values of the kilogram-per-litre and kilogram enum members. That pins down the risk that the positional rewrite silently swaps an argument.